The SDK class files put needless casts in their field metadata attributes, such as `(Type)(null)`, `(bool)(false)` and `(ushort)(0x4022 | (ushort) (0x0))`. This clutters them and makes them hard to read or diff. They should use plain literals and keep the same meaning.

Each property's EbxFieldMetaAttribute now gets a type code, an offset, a type argument, a bool and a trailing 0. The null is written as `(Type)(null)` and the bool as `(bool)(false)`. In another class the type code is `(ushort)(0x4022 | (ushort) (0x0))`. The casts probably only repeat the parameter types the attribute constructor already declares. C# converts a null literal to the Type parameter and passes false as bool without any help. A constant int expression that fits in range converts implicitly to ushort. So I can write `null`, `false` and `(0x4022 | 0x0)` directly. In this file that covers FrameId at offset 32 and IsPaused at offset 36.

There is one risk. If the constructor has overloads, a bare null could become ambiguous, so the attribute's signatures still need a look before I apply this across files. The hashes, offsets, type codes and field indices must stay exactly as they are. A test should check that the metadata read through reflection, meaning flags, offset and field index, is the same as before for these properties.